Nearly every test class carries its own copy of the "start a fresh game" steps: boot, load a level, initialise everything. Some copies then wait a tick and others don't. The tests should share one consistent way to begin a new game, optionally on a given map, so setup can't drift between classes.

Today this class has a private NewGame that calls TestGame.Boot, TestGame.Data.LoadLevel(0) and TestGame.Data.InitGameAll, and the tavern and caravan tests call it. The same three calls are repeated in other test classes under names like NewGame and StartGame. One of those copies takes a map index. Some copies follow up with TestGame.Do("wait 0.1") and some, including this one, do not. The duplication is the real problem: a change to how a game starts would have to be made in many places, and the uneven waits already make setup differ from class to class.

I'll put a single NewGame on TestGame that can take a map index, so NewGame() and NewGame(0) both work. Then I'll delete the private helpers, including the one here, and call the shared one. It probably includes the short wait, since most copies had it. This class's tests did not wait before, so I need to check that a tick passing doesn't change their results, for example hunger or caravan state. Existing tests serve as the check: the tavern hire, the call-back of a left person, and the full-caravan refusal should still hold after the shared setup.